The domains battle difficulty test opens the CoBattle_SetDifficulty view directly and does not go through the loading overlay that the game normally shows while a screen is created. Because of this the test does not reflect the real opening flow. The test should open the view the way the game does, with the loading overlay shown first and hidden once the view exists, so it checks what a player actually sees.

Right now the test calls CreateUI_OnStack for CoBattle_SetDifficulty_UIView with a null callback and the state object, then runs the player until idle and asserts on the screen text. It skips the loading overlay step, which is probably how the real battle button opens this view. I'm assuming the overlay interacts with the view or with the screen dump, so the test should use the same sequence to be trustworthy.

The plan is to call Singleton<LoadingViewModule>.Ins.Loading(true) before creating the view, and to pass a callback to CreateUI_OnStack that calls Loading(false) once the view is ready. This keeps everything else the same: the state argument, Player.RunUntilIdle(), and the existing asserts. I'll leave the production code alone. The test should check that the view appears with the boss, its difficulties and the countdown. It is worth checking whether the overlay still shows in the screen dump if the callback is never called.